Messages to the host are sent straight from the scan threads, so they can come from several threads at once and reach the host interleaved or out of order. A 360 scan also tells the host it is complete (or failed) after every shot, not once for the whole scan. Every message to the host should go out one at a time, in the order sent, from the window's thread. The host should hear of a scan's end exactly once, when the single shot or the last turntable shot is done.

Right now ScanDataManager reads the scanner's HardwareInterface through a private Hardware property. It null-checks that and calls OnGridData, OnDeleteLastScanData and OnShowLastScanDataOnly directly, on whatever thread happens to be running. Add is called from Snap, which runs on a scan thread. The view model and the scanner do the same for their own host calls. Snap also sends CompletingScan or FailedScan after every single shot, so a 360 scan ends once per turntable step.

The scanner is getting a Send(Action<HardwareInterface>) method. It does nothing when there is no host, and otherwise posts the message through the view model to the window's thread, so messages go out serially and in order. The public Hardware property goes away, and every caller has to switch to Send. In this file that means dropping the private Hardware property and routing all three messages through scanner_.Send.

I could keep a lock around direct calls instead, but that still runs host code on scan threads. It also doesn't guarantee that messages from a grid and from the scan pass keep their order relative to each other. Send already checks for a null host, but it does not check for a null scanner_. Before, this file's Hardware property treated a null scanner_ as having no host. So I still need to make sure the manager always has a scanner before Add or the delete and show methods can run. One thing to watch: the list of IDs for show-last is built before posting, and the lambda holds onto it. That is fine as long as nothing changes that list later.

Separately, Snap stops ending the scan, and the view model calls EndScan once per scan. A test should check that a 360 scan sends exactly one completion or failure message, after all the grids.